Several test classes for the mining game each keep their own private copies of the same small helpers. These read the player's current coins, send a fake native callback (reward-video results, super-cash changes) to the NativeCallback object, and tap a manager, hire it in its dialog and close the dialog. The copies differ slightly in name, in the parameter they take and in how they build the dialog path. A fix to one can miss the others. I want one shared version of each that every test class uses, with the tests behaving exactly as they do now.

Today DialogsAndSavesTests defines three static helpers of its own. Coins returns TopTitileGameModel.Instance.getData().Coins. Native finds "NativeCallback" and sends it a message with a method name and a value. HireManager clicks a path, waits 0.2 seconds, clicks assignBtn and then closeBtn under "UICanvas/ManagerDialog(Clone)/", and waits another 0.2 seconds. ProductionAndManagersTests has its own Coins, plus a Hire that takes a Transform and presses it through its local Press helper. TutorialNativeAnalyticsTests has a Hire(string) built on its DIALOG constant. StartAndFloorsTests has its own Native. These are four near-copies of the same three ideas.

The problem is drift, not a bug in any one copy. Each class spells the manager dialog path in its own way, and if that dialog's layout or timing changes, every copy has to be fixed by hand. The static Game class already holds the shared drivers the tests lean on: Click, Frames, Text, Start and Printed. Helpers that drive the game belong there too.

So I add Coins, Native and Hire to Game, keeping the current behaviour exactly. Inside Game, Hire calls Click and Frames directly and uses the literal "UICanvas/ManagerDialog(Clone)/" path. That is the same path DialogsAndSavesTests already uses, and probably what the other classes' dialog constants resolve to; I still need to check their definitions. I considered a Transform overload of Hire to match ProductionAndManagersTests, but Game.Click works on paths, and one string signature keeps the API small. I name it Hire rather than HireManager because call sites read well as Game.Hire(...). The name Native stays, with a short doc comment saying it stands in for the phone's native side calling through SendMessage.

In DialogsAndSavesTests I delete the three local helpers and point every use at Game.Coins, Game.Native and Game.Hire, including inside HireAllThree. The Button, PaidFor and row-text helpers are specific to this class and stay where they are. The other three classes get the same treatment, with their local Coins, Native and Hire removed. ProductionAndManagersTests now needs a path where it used to pass Floor(1).Find("mineManager(Clone)"). I'll use "SceneView/sceneView/corridors(Clone)/mineManager(Clone)". That should resolve to the first floor's manager because only one corridor exists at that point in those tests. It relies on GameObject.Find returning the first corridor, which I should confirm. AddCoins stays local there, since it changes state rather than reading it.

One edge case is the switch from Press(Transform) to Click(path) in ProductionAndManagersTests. If Press and Click trigger the button differently, for example Press checks interactable while Click only invokes onClick, the hire could behave differently. Both should end in the button's onClick. Native must keep passing the value string through unchanged, because the tests send things like "10", "IdleIncome" and "barrier".

No new test is needed, since this is a refactor. The existing suite is what pins it down. The idle-income double, reward-video success and failure toasts, the promote timer values, the free manager hires in HireAllThree, and the "金币不足" toast after a second CarManager hire all have to pass unchanged. That shows the shared Hire and Native act exactly like the copies they replace.